A player's assist total is wrong when one scorer row records several goals assisted by that player: it counts rows, not goals. Also, on hosts without an explicit port, the sign-in redirect's return address gets cut down to just the scheme, so users can't return to their page.

The assist loop walks every Match_Scorer row and adds one whenever assist_player_id matches the player. But a row carries a score, which can exceed one, so a row worth two assisted goals should add two. Adding m.score instead of incrementing fixes the total. Rows with a null assist_player_id are still skipped, and the hat-trick logic is left alone. A test should use a row with score above one and check that the total matches.

For non-local hosts, the return URL is built from Authority, and everything from the last ':' onward is cut off to drop the port. Without a port, the last colon is the one after the scheme, so only the scheme is left. Rebuilding the URL from Request.Url.Scheme and Request.Url.Host gives the same result in the port case and a correct one without a port. The same trimming appears in the other controllers and needs the same fix there.